Loading meter records, and test setups elsewhere, wraps every SiteInfo.DBstring call in an explicit (String) cast. That cast adds nothing, since the value is already a string, and it clutters the readers. We want these call sites cleaned up so the code is plainer, with no change in behaviour, including on null or missing data.

When the meter loader finds a row, it fills Manufacturer, Model, CatalogNumber and Type from SiteInfo.DBstring. It casts each result to String first, and Type is then upper-cased straight away. The other reader, which fills si.Name for a test setup, does the same. These casts only make sense if DBstring returns object. I'm relying on it already returning string, so each cast is a no-op that only adds parentheses, most visibly around the Type expression. I'll drop the casts and leave the calls as they are. Reworking DBstring itself would be a larger change and isn't needed for this cleanup.

Behaviour stays as it is. The comment before Type still warns that a null from DBstring would throw on ToUpper. That holds with or without the cast, so I'll only reword the comment so it no longer talks about a cast. Other callers of DBstring probably carry the same casts and still need a look. There is nothing new to test here. The existing load paths, including the case where no row is found and the meter comes back with defaults, should behave exactly as before and still compile.